When a player dies, the issued rifle left on the ground is retired, but a gun the player held and let go of just before dying stays behind in the world. That leaves stray weapons lying around after each death. A gun the dying player recently carried should be retired along with their kit. A weapon they never touched, such as a pickup lying nearby, should stay.

The existing kit test covers two cases. It checks that the issued rifle lying on the ground becomes inactive after a head-shot death, and that a sidearm spawned nearby but never held stays active. Before the death it runs 90 * 4 frames, per the comment "past the 3 s in which the rig's recent weapons are still counted as its own". So recent ownership is clearly a time window. What nothing exercises yet is a weapon the rig held and dropped inside that window. That gun should count as the player's own, and the death cleanup should retire it.

I'll extend the test after the wait. I spawn a sidearm at the rig, attach it to the right hand through its Gun trigger grip, and hold it for 45 frames. Then I detach it, move it away to (0, 0.2, -4), and run 90 frames before the death. Moving it matters: without that, the gun could be retired only because it sits beside the rig, not because it was recently held.

The test then asserts that the dropped gun is inactive while the untouched pickup is still active. That pins down both sides of the rule. Nearby but never held survives. Recently held is retired even after it is let go. I'll rename the test to say this.